The main window's menu has no way to open the reports. Users cannot reach the monthly and seasonal payslips, the payment lists, the performance reports, the city reports or the report definitions. Add a reports menu so each report opens as a child window like the other screens.

The main form opens its child screens through ShowChild, with one click handler per menu item, as KJDandan_MI_Click and UserNew_MI_Click do. The report forms need a report kind passed in. ReportCond_Frm takes a short that maps to its ReportTypes enum, values 1 through 7, and ReportCondCity_Frm takes a type too. If I write one handler per report, that is ten near-copies. Instead I give each menu item its kind in Tag and use one shared handler per form, ReportCond_MI_Click or ReportCondCity_MI_Click. Each reads (sender as ToolStripItem).Tag and converts it with Convert.ToInt16. ReportCondDef_Frm takes no argument, so it gets a plain handler.

In the designer I add a Reports_MI menu between Define_MI and Users_MI. Its items carry Tags "1" through "7" for the condition reports and a Tag for each city item. The city items' Tag values still need a look. A Tag that is not a number would throw, and a missing one would give 0, so every item must set one. The tests should open each report kind and print it, and check that the preview shows the expected title and name.